The purchase-side and stock printing tests build their database with a single GST12 tax plan row: one 12% account. Real GST is charged as CGST 6% plus SGST 6%, two accounts under the same plan. So the tests never check how these documents print when one plan has two components: the per-line tax text, the per-account rows in the tax summary, and the document totals. The documents are reverse-charge purchase, challan, company order, transfer in and debit note, printed from the command line and from the menu. The fixture should model the real CGST/SGST split, and the expected outputs should describe what these documents print for it.

Today the Database fixture inserts one taxplan row for GST12. It uses account 201 ('GST Input 12') at 12% with orderby 1, posted to 202. Every expectation follows from that single row. Each line's string1 carries the full 12% amount. temp3 holds one account row per invoice, such as "42/GST Input 12/500/60". The header TotalOnTaxAmt equals the taxable value once, for example 560 against 67.2 on challan 1. This is the easy case. Production plans split GST into CGST and SGST, and the code that builds temp3, temp4 and the header totals has to loop over several rows of one plan. The tests never reach that loop.

I am changing the fixture to two GST12 rows. CGST 6% goes to account 201, now named 'CGST Input 6', with orderby 1. SGST 6% goes to a new account 203, 'SGST Input 6', with orderby 2. Both rows still post to 202. I pick 203 and not 202 because 202 is already the plan's posting account in this file. The companion print tests can use 202 for SGST because their plan posts to 201. Keeping the plan name GST12 means none of the detail inserts that reference Taxplan need to change.

I then have to rework the expected values from what the printing produces with two components. The per-line string1 now shows the first component only, 6% of the line: "200|PMS|12|PMS|6" in place of "...|24|PMS|12". I'll reword the comment to say "first 6%". In temp3, Accname and the per-account amounts come out joined with vbCr, one entry per component. In the text export this appears as "CGST Input 6" & vbCr & "SGST Input 6". Through the menu path it appears as "500.00" & vbCr & "500.00" for AccOnAmt and "30.00" & vbCr & "30.00" for AccTax. In the transfer-in PDF, whitespace is stripped before matching, so the values run together: Accname=CGSTInput6SGSTInput6, AccOnAmt=700.00700.00, AccTax=42.0042.00. TI-2 gives 380.00380.00 and 22.8022.80.

The header totals need care. TotalTaxAmt stays the same because the two 6% parts add back to the old 12%: 60, 36, 67.2, 76.8, 30 and 14.4 are unchanged. TotalOnTaxAmt doubles, to 1000, 600, 1120, 1280, 500, 240, 900 and 500. The taxable value is counted once per component. I'm recording that as what the code does now. Whether a summed taxable amount across components is the right figure for the printed total probably deserves its own look. These tests then pin the current behaviour so any change to it is deliberate.

The stock documents' inserts do not change. Shortage, surplus, breakage and godown transfer carry no tax plan data in this fixture. The companion WindowsPrintTests fixture gets the same split, with 'CGST Output 6' and 'SGST Output 6', so both suites describe the same plan shape. Its credit-note expectations have to move the same way.

The tests should pin several things. There must be one temp3 entry per component, in orderby order (CGST before SGST), joined by vbCr. Each component carries its own tax amount, and the components sum to the plan total. string1 must use the first component's percent. TotalTaxAmt must be unaffected by the split. Both the export path and the menu path need coverage, because they format the account amounts differently: raw numbers in one, two-decimal strings in the other.